In the Mongo provider's dictionary serializer setup, the local names are misleading. `cType` and `castType` hold the open generic serializer definition and its closed form, yet read like a cast target. Rename them to say what they are, so the reflection code is easier to follow and maintain. Behaviour must stay the same.

When a type implements a generic dictionary interface, this code takes the open `DictionaryInterfaceImplementerSerializer<,,>` definition. It closes it over the concrete type plus the interface's key and value arguments, creates an instance through `Activator.CreateInstance`, and calls `WithKeySerializer` on it dynamically. The variable holding the open definition is called `cType`, and the closed result is `castType`. Nothing is cast, though, so the names mislead anyone reading the reflection. I'll call them `serializerTypeDefinition` and `serializerType`, which matches .NET's terms for open and closed generics.

This is a pure rename inside one method. The existing comments about closing over the concrete type and about needing `dynamic` stay as they are, and so does the logic. It fits with similar naming cleanups elsewhere in the provider, such as the credential property and the continuation-token filter variables. No new tests are needed. The existing tests that round-trip dictionary-implementing classes through this serializer should still pass unchanged.